The checked-list binder gets the selection wrong. In multi-selection mode the selection lags one click behind the boxes. In single-selection mode, unchecking an item selects it. Each toggle should update the selection exactly once and match the boxes.

OnItemCheckChanged handles the CheckedListBox ItemCheck event. That event fires before the box commits the new state, so CheckedItems still holds the old set. In multi-selection the handler clears SelectedItems and refills them from that stale set, so the selection is always one toggle behind. The clear-and-refill also changes the selection once per item, which probably bumps the generation several times for a single click. In single-selection it sets SelectedItem to the toggled item whatever e.NewValue is, so unchecking an item selects it.

The fix is to work only from e.Index and e.NewValue. In multi-selection, add the item when it becomes Checked and remove it otherwise. In single-selection, act only on Checked and ignore unchecks. Indeterminate then counts as removal. I still need to check how adding an item that is already selected behaves. A test should check that the selection matches the boxes after each toggle, that unchecking in single mode leaves SelectedItem alone, and that three toggles advance Generation by exactly three.